The device-detection and factory-launcher code in the DeviceSetup controller works, but its local names say the wrong thing, which makes it risky to change. In `ListFactoryHomesAsync`, `packages` holds resolved home components and `launchers` holds the system package list. The Tanix W2 shell check stores a numeric user id in `name`. `GetDeviceAsync` builds the profile in `info` and then copies it to `device`. Two differently named trimming helpers split the same kind of output. I want names that say what the values are, so the launcher filtering and the uid check are easy to follow. Behaviour must stay exactly the same.

Right now `GetDeviceAsync` fills a `DeviceProfile` called `info` from a run of `GetPropAsync` calls (brand, model, name, device, serial, fingerprint). It sets `User` to 0 and then assigns the object to a second local, `device`, which everything after that uses. The flag `isTargetModel` is true only when the brand is "Model" and the model is "Model-X2". When it is true, `ro.board.platform` is read, and the same flag, or-ed with the TOX/TOX1 check, controls reading the manufacturer and board. The extra local adds nothing. The flag's name hides which box it means, so I will build the profile in `device` directly and name the flag after the X2 Cube.

In the Tanix W2 branch, the output of `id -u` is trimmed and kept in `name`. Only "0" or "2000" is accepted, and "0" picks `ShellRootProxy`. The value is a uid, not a name, so I will call it `uid`. The comparisons, the accepted values, the exception and the proxy choice all stay as they are.

The biggest source of confusion is `ListFactoryHomesAsync`. The output of the resolve query is normalised with `NormalizeComponent` and stored as `packages`, but those entries are component names of home activities. The package listing is stored as `launchers`, but its entries are the "package:" lines for system packages. The filters then read the wrong way round: "launchers contains package:…" is really checking that the component's package is a system package. I will rename them `homes` and `systemPackages`. That applies in the X98 S500 path, which filters with `DeviceRules.IsRestorableComponent`, the package check and `Distinct`. It also applies in the final filter over `candidates`, including the `DeviceProfile.Tox1Launchers` case, which needs both membership checks.

Two trimming helpers are in use here: `TrimValue` for the HOME-category query output and `TrimInput` for the package list. I want one line-trimming helper for both. Before I merge them I have to confirm the two bodies really do the same thing, for example whether they trim the same whitespace and carriage returns. If they differ, one of these filters could change what it matches and the "exactly one candidate" check could start failing. I also need to find any other callers of the old helpers and move them over, or keep the old ones until no caller is left. I will not otherwise touch the wider renaming of locals in the callers.

The other uses should keep working. The install flow and `RestoreStockHomeAsync` call `ListFactoryHomesAsync` and `GetDeviceAsync` only through their return values, so the renames stay inside the methods. The build will catch any stray reference to the old names.

Tests should pin down behaviour, not names. For an X98 S500 profile, `ListFactoryHomesAsync` must return only restorable, deduplicated components whose package appears as a "package:" line. For TOX1 and X2, it must return the intersection of the candidate list with the resolved homes and the system packages, in candidate order. The W2 uid check must accept "0" with the root proxy and "2000" with plain adb, including output with trailing whitespace, and reject anything else. A Model/Model-X2 device must still get `Platform`, `Manufacturer` and `Board`, and a TOX1 device must get the last two but not `Platform`.